The profile stats panel's Win Percentage is never checked. The current profile test plays a single challenge, so a wrong win/loss count or a bad ratio could go unnoticed. The test should play a mix of finished challenges, some won and some lost, and confirm that the profile shows the right win percentage, fights played and best challenge time. The numbers should hold up beyond the one-fight case.

Right now the profile stats test sets up one challenge through the `Challenge` helper with a score of "30". It then asserts "Robots Owned: " is 3, "Fights Played: " is 1 and "Best Challenge Time: " is 30.00s. With a single fight, the win percentage can only come out as one of the extremes. That doesn't show the ratio is computed from real wins and losses, so I'm leaving Win Percentage out of that one-fight setup. The helper only takes the challenger's score, so it probably can't set the opponent's reply score. I'll drive the server directly instead. For each challenge I post to `session/challenge/guest/<me>/new` with the opponent and my score, take `sess_id` from the result, and post the opponent's reply score to `.../guest/<opponent>/reply`.

I'll use two opponents. Against b I score 30 and b replies 40, and against c I score 35 and c replies 20. Lower time appears to win, since best time is 30.00s, so that should be one win and one loss. The test should then pin "Win Percentage: " at 50.00% and "Fights Played: " at 2. It should keep "Best Challenge Time: " at 30.00s, which also checks that the best time is the lower of 30 and 35, not the latest or the larger. The rest of the test, about robots and the unlocked body parts, stays as it is.